When a saved system check result is read back, it is rebuilt from whatever types the stored bytes name, not just the result data. A file that holds some other type is still built in full, with its deserialization callbacks run, and only afterwards thrown away because it is not a `SystemCheckResult`. Reading should rebuild only the types a system check result is made of. Any other content should make the read return null without that content ever being built. Normal saved results must still read back unchanged.

Right now `Deserialize` unzips the stored bytes, runs a plain `BinaryFormatter` over them and casts the outcome with `as SystemCheckResult`. That cast is the only filter. By the time it runs, every object in the stream already exists and its `OnDeserialized` hooks have fired. Checking after the fact is too late, so the restriction has to sit inside the formatter.

I'll give `f2` a `SerializationBinder` that resolves each requested type name and refuses it with a `SerializationException` unless it is one of the types the result actually holds. Those are `SystemCheckResult`, its local start settings and enum, the total result, `SystemCheckResultItem` and its data type enum, the item ID, `DrepResultCode`, and the detector, port and flow unit types its items carry. The result also keeps lists and dictionaries, possibly with their comparers. So generic types are allowed only when they come from `System.Collections.Generic` in the core library and every type argument is itself allowed, checked recursively. That covers closed collections of result types without opening up arbitrary generics. A name that fails to resolve is refused too. The thrown exception probably lands in the existing catch around the read, which leaves `ret` null. I still need to confirm that path.

The test should build a result from a byte buffer of `MinimumByteSize` and round-trip it through `Serialize` and `Deserialize`. It should check a threshold value, the item count and the local start value. Then it should gzip a serialized foreign type with an `OnDeserialized` flag and assert that the read returns null and the flag stays false.